The level line grid view model in the Windows components no longer fits the current domain model. It still uses the old names for the "no flags" and "disabled for adjustment" line flags, for the observation kind of levelled height differences, and for the command that opens the level line wizard. Nothing lets a caller build the grid row with a w-test limit, and a caller needs to be able to say "no limit". The component has to build against the current model and keep its behaviour: toggling use in adjustment, showing residuals and w-tests, and opening the wizard.

Today the CanUseInAdjustment setter starts both flagsToAdd and flagsToRemove at LevelLineFlags.Default. If the new value equals IsDisabledAdjustment(), it puts LevelLineFlags.Disabled into one of the two sets. If both sets end up equal, nothing is recorded. When a result is applied, the residual and the w-test are looked up under ObservationKind.MeasurementLevelling. canUseInAdjustment is worked out by testing the whole LevelLineFlags value for equality against Disabled. OpenWizard builds its command from a CommandNames constant. The class reads a wTestLimit field, but no constructor takes that limit and then fills the row.

The cause is that these names do not match how the current model spells things. In the current model, the empty flag set is None and the adjustment-disabled flag is DisabledAdjustment. The levelled observation kind is LevelledHeightDifference. Other files in this component need the same kind of fix, such as the deep-equality calls and the command keys in the context menus, so this is one step in bringing the whole component onto the current API.

I will move each reference over to the model's own name rather than add aliases or a translation layer. Each old name has one clear new counterpart, so the meaning stays the same. The flag check stays a test on the whole value, as its comment says. Only the constant changes; I am not turning it into a bit test, because that would change behaviour as well as names. For the wizard I will pass the command name "OpenLevelLineProcessingWizard" as a string. That string needs checking against how the command is actually registered. If it does not match, ApplicationCommand.Create returns null and OpenWizard does nothing, with no error to show it.

I will add a constructor that takes the context, the level line application and the w-test limit. It passes the first two to the base, stores the limit, and only then calls SetLevelLineApplication. The order matters: the row is filled, and the w-test judged, during that call, so the limit must already be set. The summary should state that NaN means no limit. A comparison against NaN is always false, so the w-test is never flagged, and callers get that behaviour without a separate option. Starting both flag sets at None keeps the "equal sets mean no change" path working when the requested value already matches the line's state.

Tests should cover several things. Turning CanUseInAdjustment off on an enabled line records an add of DisabledAdjustment. Turning it on for a disabled line records a remove of DisabledAdjustment. Setting it to the current state records nothing. A result whose residuals and w-tests are keyed by LevelledHeightDifference fills the residual height difference, the w-test and the MDB. A NaN limit never flags a w-test, while a finite limit still does. OpenWizard returns quietly when the command is not registered.